The rules that build payment (cobro) accounting entries fill each line's concept from a template through a general variable resolver. The concept should come from one clearly named place for poliza concepts. That place should apply a default text when there is no template and keep every concept within the 255-character limit. Payment, sales and other poliza rules should then produce the same concept text for the same data. The behaviour also needs to be covered by tests.

Today `PolizaCobroReglas` calls `PolizaConceptoVariables.Resolver` in three places. All pass the same argument shape: template, module, serie, folio, an id, a recipient name and the description. The payment-level concept passes `c.FinOpId` and `c.Cliente`. The non-concentrated invoice-paid lines pass each invoice's own module, serie, folio, `DocumentId` and client. The local `Concepto(Partida)` helper passes `c.FinOpId` and `c.Banco`. In the payment-level concept and the `Concepto` helper, serie and folio are filled only when there is exactly one invoice, and the null-forgiving reads of `f1` depend on `una` being false when the list is empty. None of that logic needs to change.

I am moving concept building into a dedicated poliza concept helper with an `Armar` entry point and a `Maximo` length. I am not keeping the old resolver as a forwarding shim, because two names for one job is how the payment and sales rules would drift apart. I need to check whether the old resolver already truncated. Either way, the cap now lives in the new helper. The argument order stays the same, so these calls are a straight swap. Every other caller of the old resolver, probably the sales poliza rules, has to switch as well, and the old type goes away.

Tests should pin down four things. A null template with module "Factura", serie "A", folio "123", id 45 and client "Cliente" yields "Factura No.A123 (ID45) - Cliente". A 300-character template comes back exactly `Maximo` long. For a payment with two invoices, "[TipoDocumento] [Recipiente]" becomes "Factura BANAMEX". The per-invoice "[Serie][Folio]" lines carry "A1" and "A2" respectively.